A turret on a ship with no crew object fails during setup because the gunner lookup is reached with nothing to look in. Such turrets should set up normally without a gunner. The in-combat patience countdown should also wear down the turret's own timer value as intended.

During setup, after GetWeaponMods, the turret calls ss.crew.GetGunner(turretIndex) without checking ss.crew. Ships that never get a crew, probably AI or spawned ships, hit a null reference there, and the rest of setup does not run. The code right after already handles a null gunner by skipping the CrewDB lookup. So the simplest fix is to produce a null gunner when ss.crew is null and let that branch do the rest. That way a crewless turret behaves the same as a crewed ship with no gunner in that slot. Guarding at each call site would mean more edits for the same result.

In the combat update, each time notAttackCount drops to zero or below, the code decrements NotAttackingTime and resets notAttackCount to 1. The intent is to reduce the notAttackingTime field itself. The capitalised member is probably a property, and I am not sure what its accessors do, so I will decrement the field directly. Other uses of NotAttackingTime still need a look. A test should set up a turret on a ship whose crew is null and check that setup finishes without a gunner. It should also check that notAttackingTime falls by one each time the one-second countdown runs out.